The readout cycle period and the number of samples kept for the graphs cannot be set in the application settings. They should be stored and restored with the other settings, defaulting to 1000 ms and 1000 samples, so polling speed and graph depth can be tuned per installation.

Each settings group here follows one pattern. It has private fields behind properties, a parameterless constructor that sets the defaults, CopyFrom, and an Equals that compares field by field. The parameterless constructor matters because XmlSerializer needs it, as the FontSerializable comment also notes. The polling period and the history depth fit none of the existing groups. They also share one unit of meaning, since the same period drives both the readout cycle and the graph timer. So I am giving them their own small group, ReadoutTout and HistoryDepth, rather than loose fields on the root. It keeps the same counting-diff style of Equals so it reads like its neighbours.

The root comment says every group is created in the constructor and dereferenced in CopyFrom and Equals, and none may be null. The root probably needs to create, copy and compare this group too, and its comment's group count needs a look. An older settings file without this element should fall back to the constructor defaults. Nothing here rejects zero or negative values. That still needs a look where the value feeds the timer. Tests should pin down the defaults, that CopyFrom followed by Equals returns true, that changing either field makes Equals false, and that a save/load round trip keeps both values.